In the admin logo list, the edit button on each row opens the edit page with the row's id and its ad type. When the ad type holds spaces, "&", "#", or Chinese text, the edit page gets a wrong or cut-off ad type. It should always get the exact ad type of the list.

In the item-bound handler, the edit button's onclick sets window.location to logo_info.aspx, and the query string is built by joining TableID, the fixed "type=update" part, and OType as it is. OType goes in raw, so any reserved character in it changes the URL. An "&" starts a new parameter, "#" starts a fragment, and spaces or non-ASCII text depend on how the browser guesses the encoding. TableID is probably numeric and the other parts are literals, so OType is the only part that needs escaping. Wrapping it in HttpUtility.UrlEncode fixes it where the value enters the URL.

The receiving page probably reads ad_type through Request.QueryString, which decodes automatically, so it should need no change. I still want to confirm that, and that it does not decode the value a second time. HttpUtility comes from System.Web, and I need to check that the file can reach it. The value also sits inside a single-quoted JavaScript string, so I should check how an apostrophe in OType comes out. Other links in this file that add OType to a URL may need the same treatment and still need a look. A test should open the edit page from a row whose ad type contains "&", a space, and Chinese characters, and check that ad_type arrives unchanged.